The full backup worker still sets the backup set's status from worker state names that the worker state enum no longer uses: Completed, Run, Ready, Zombie, Canceled and Aborted. Each finished, running, paused or stopped run should again end with the right status: Completed, CompletedWithErrors or InProgress. Otherwise the history shows wrong results for backup sets.

The switch on BackupProcessorWorker.WorkerState maps the old states. Completed becomes Completed or CompletedWithErrors, depending on IsChildWorkerFailed. Run, Ready and Zombie become InProgress. Canceled and Aborted are recorded as Completed. The enum now uses Init, Running, Paused, Stopped, FinishedSuccessful, FinishedWithErrors and Failed, so I map those names. Both finished states keep the IsChildWorkerFailed check. Running, Init and Paused mean InProgress. Stopped takes the old cancel/abort meaning, so it stays Completed, as the existing comment says.

I use only the primary names and not the aliases such as Finished, CANCELED or Disposing_Aborted. Two labels with the same value in one switch would not compile. CANCELED is an alias of Failed, not Stopped, so following the old spelling would be wrong. How Failed is handled later in this switch still needs a look. I also add the Scan namespace import, which other code in this class probably needs. A test should check each state against the expected BackupStatus, including FinishedWithErrors with and without a failed child worker.